The preset combobox view still imports the old NGENUITY.Controls namespace and points its preset icon at an avares://NGENUITY/ asset URI. The rest of the codebase now uses the BELDATIX names. These references should match, so the view compiles against the renamed controls and the preset icon loads again.

PresetComboboxView lives in the BELDATIX.Views namespace and already imports BELDATIX.Common and BELDATIX.ViewModels. It still has a using directive for NGENUITY.Controls, though. Both PresetIconUri and PresetIconPath also point at avares://NGENUITY/Assets/Icons/icon-action-config.svg. The other controls are being moved to BELDATIX.Controls and their avares URIs to BELDATIX.Controls, so the stale using probably stops resolving. Avalonia looks up avares resources by assembly name, so the icon lookup would probably fail at runtime instead of throwing at compile time. The fix is to change the using to BELDATIX.Controls and swap the NGENUITY host for BELDATIX in both the Uri and the string constant.

This icon lives in the application assembly, not in the controls library, so the host becomes BELDATIX, not BELDATIX.Controls. I still need to check that the assembly name really is BELDATIX. I also want to search for any leftover NGENUITY references in XAML or the project files. A useful test would construct the view and check that the asset loader can open PresetIconUri.